Map metadata, the key/value entries attached to a map or icon, lives only in memory. Nothing writes it into a map library file or reads it back, so every entry is lost when a map is saved and reopened. Metadata should be written as its own chunk and restored from that chunk when loading, with a clear error when the chunk is the wrong kind. Teardown of metadata objects and their entries should also follow the same release-and-destroy pattern the other library classes are moving to, so the object lifetime stays predictable.

Today gtMetaData holds its entries in m_listMetaData and offers lookup by index and by name, a count, in-place update or append through SetMetaData, removal, and GetTotalMetaDataSize. That last method adds up, for every entry that has a key, the value size plus the key length plus two 4-byte fields. The class has a size calculation but nothing that writes anything. Its own Dispose hides the base one, calls GC.SuppressFinalize and then runs Finalize directly. Every release site in the class ends in Dispose, and so does the constructor's failure path in finally.

I am adding a writer and a matching reader. The writer opens a gtChunk header with gtChunk.ID_META and GetTotalMetaDataSize() as the size, then walks the list. For each keyed entry it writes a gt_meta_chunk_header holding key_size and value_size, then the key's CharString bytes, then the value bytes. It has to skip exactly the entries that the size method skips, the ones with no key, or the chunk size will not match the bytes written. Once an error is set it stops writing. It still releases the key and entry references on every pass, because GetKey and the list iteration hand back references that have to be dropped.

The reader reads the chunk header and sets error 10011 with gtChunk.ERRMSG_INVALID_MAPLIB if the id is not ID_META. Then, while there is no error and size is above zero, it reads an entry header with m_readHeader. It allocates a buffer of key_size + value_size + 1 and reads the key and value bytes together. It builds a gtString from the first key_size bytes and passes the rest to SetMetaData. After that it frees the buffer and subtracts 8 plus both lengths from the remaining size. Going through SetMetaData means a key that is already present gets updated in place and is not duplicated. A truncated or bad stream stops the loop either through the file error or because size drops to zero or below.

I am not writing a separate serializer, and I am not counting entries twice. Reusing GetTotalMetaDataSize for the header keeps the writer and the size rule tied together. The "+ 4 + 4" in that method, and the 8 the reader subtracts, only stay correct while gt_meta_chunk_header is two 4-byte fields. I should check that. An empty list should produce a chunk of size 0, and on load it should just skip the loop.

For teardown, I am removing the class's own Dispose and calling __dtor on every release, including in the constructor's finally block. That matches what gtMap and gtIcon are switching to. It means callers that disposed a gtMetaData, such as gtIcon.SetMetaData, must call __dtor now, and I need to find any other callers before this compiles. I am also making the class partial. The list field and the helpers this file no longer holds (the size method, index lookup, count and SetMetaData) stay in the other part of the class, so Save and LoadFromMapLib still use them there. I need to confirm that part actually declares them.

Tests should cover these cases. A round trip of several entries, including a zero-length value, gives back identical keys and values. The chunk size written equals the bytes that follow it. Loading a chunk with any id other than ID_META sets error 10011 and adds no entries. Loading into metadata that already holds a key updates that entry and does not add a second one. Saving empty metadata and loading it back leaves the count at zero.